Opening this options panel crashes with ArgumentOutOfRangeException if the stored URL registration timeout falls outside the numeric control's 1 to 90000 range, for example after a hand-edited or stale settings file. The panel should open normally and show the nearest valid value.

Right now the panel's load routine assigns Options.OptionURLRegistrationTimeOut straight to numericUpDownURLRegistrationTimeOut.Value. The comment already admits the gap: a value outside the control's 1 to 90000 range throws, and no clamp is applied here, unlike LoggingPanel. So one bad stored value keeps the whole options dialog from opening. The fix is to clamp against the control's own bounds before assigning, so the limits live only on the NumericUpDown and nothing is duplicated.

I'll add a shared helper, DE2.Common.Util.EnsureInRange, that takes the control and the value and returns it clamped to Minimum and Maximum. LoggingPanel probably has its own inline clamp that could move to the helper, but that needs a look. The checkbox line stays as it is. Tests should cover a value below 1, a value above 90000, both exact bounds, and a value in between, and check that the load doesn't throw.